When no help file or online help URL is configured, pressing the Help button (for example in the page setup dialog) still asks the system help viewer to open nothing, and the user gets no useful feedback. Callers need to know that no help is available so they can tell the user instead.

Today ShowHelp picks HelpOnlineURL when UseOnlineHelp is set and HelpFile otherwise, and passes that straight to Help.ShowHelp with a null parent. It returns void, so a missing target goes unnoticed. When the chosen string is null or empty, the system help call is asked to show nothing, and the caller cannot tell that anything went wrong. I want ShowHelp to check the chosen target with string.IsNullOrEmpty and return false without calling Help.ShowHelp. Otherwise it opens help as before and returns true. The overload ShowHelpWindow already returns bool, so a bool result fits the class. Throwing an exception instead would force every Help button to add a try/catch.

Switching void to bool keeps existing call sites compiling, since they can ignore the result. The page setup dialog's cmdHelp_Click now checks the result and shows "No help file is installed." through MessageBoxHH. Other callers probably need the same look. A test should pin down that ShowHelp returns false for a null or empty target in both the online and the file mode, and true when a target is set.